The public property telling whether a transaction is being recorded is misspelled as IsRecoding. Callers should be able to write IsRecording. In Undo and Redo, a local called count actually holds the index of the last entry, which misleads readers. Behaviour must stay the same.

The property only reports recording != null, so correcting its spelling to IsRecording changes nothing at runtime. It is public, though, so every caller that still uses IsRecoding has to move to the new name. I still need to search the project for those uses. I could keep the old name as an obsolete alias. But the project is already renaming unclear names in other places, such as c2, index2 and other2, so a clean rename fits better than carrying the typo forward.

In Undo and Redo, the local count is set to Count - 1 and then used to read and remove the entry at that position. That makes it an index, not a count, so I am renaming it to last. The logic stays exactly the same. A test should check that IsRecording is true while a transaction is open and false after Commit or Cancel. It should also check that Undo and Redo still move the most recent entry between the two stacks.